The pin-configuration handlers for matrix keyboard pins, encoders and triggered inputs are full of bare numbers: function codes 2, 4 and 32, the 0x3F mask, the encoder count 25, the encoder-enable bit, and shifted bits for the Ctrl, Shift and Alt modifiers. A temporary variable name also hides that it holds a 0-based pin index. This makes the code hard to review and easy to break when the device protocol changes. The handlers should use the named values the device library already defines. Their behaviour must stay exactly the same, and saved configurations must stay compatible.

Today the matrix keyboard checkbox handler turns the 1-based `currentlySelected` into a 0-based index stored in `tmpPinMap`. It then switches on `MySettings.PinFunctions[...] & 0x3F`. Case 2 fills a column slot, case 4 fills a row slot, and case 3 returns. The encoder handler sets bit 0 of `EncoderOptions` with `(1 << 0)` and loops to 25 when it releases channels. The reset code also loops to 25. The triggered-input handlers compare against 32 or test `& 0x20`. The Ctrl, Alt and Shift "up" checkboxes set or clear bits 0, 2 and 1 of `upKeyModifier` using `unchecked((byte)~(1 << n))`. None of these numbers say what they mean. The same meanings are already spelled out by `pinFunctionsEnum`, `PoKeysDevice_DLL.EncoderOption` and `PoKeysDevice_DLL.MaximumEncoders`, and other handlers are being moved onto those names too.

I want this to be a pure rename of constants. So before I swap each literal, I need to confirm the values. `pinFunctionsEnum.allFunctions` must be 0x3F. `pinFunctionDigitalInput` must be 2 and `pinFunctionDigitalOutput` must be 4. `pinFunctionTriggeredInput` must be 32, which is 0x20. `EncoderOption.EncoderEnabled` must be 1. `MAX_NUMBER_OF_ENCODERS` must be 25. If the encoder count differs, the loops would walk past the end of the encoder arrays or stop short, so that one is worth a careful look. Renaming `tmpPinMap` to `pinIndex` in both branches matches the existing comment about 1-based versus 0-based indexing.

For the modifier bits I prefer named masks for Ctrl (bit 0), Shift (bit 1) and Alt (bit 2), instead of repeating shift expressions. To clear a bit I use `255 - mask` rather than `~mask`. That avoids the `unchecked` cast. It only compiles as a compound `&=` on a byte if the mask is a compile-time constant whose result fits in a byte. So the masks have to be `const byte`, not static fields. For a single bit, 255 minus the mask gives the same byte as the complement, so stored values do not change.

A few things stay literal. The `case 3` branch has no obvious enum member for that code, and I am not going to guess one, so it stays as it is. The triggered-key assignment keeps writing 160 and keeps masking with 0x7F before comparing. Only the 32 on the right-hand side gets a name. The comment there already explains 160 as 0x80 | 0x20. The 255 "free slot" marker and the 8 column slots also stay numeric, because the comments describe them and I have no named constant to hand. The surrounding comments still describe the bit layout, so they remain accurate.

Other places use the same numbers: the pin-function radio handlers, the encoder initialisation loop, the encoder lookup that tests `EncoderOptions & 1`, and the menu support checks. They should use the same names so the codebase is consistent. It is also worth checking that `pinKeyCodeModifiers.all` means the same thing as the 0x6F mask it takes over elsewhere.

A test should pin down the bytes, not the names. Ticking and unticking Ctrl, Alt and Shift on a triggered-input pin should yield 1, 4 and 2, and the clear should leave the other bits alone. A pin without bit 0x20 set must not be touched. Enabling an encoder must set bit 0. Unticking must clear that pin from the channels of every encoder. A function-2 pin must land in a free column, a function-4 pin must land in a free row, and a function-3 pin must leave the matrix unchanged.